Zentavio's float division helpers have two problems. They give the remainder the wrong sign when only the divisor is negative, since Mod(7, -2) does not come out as 1. They also stall on large quotients such as Div(1e9, 1). Both division and modulo need correct signs and fast results for any magnitude.

Today DivMod strips the signs, then counts how many times b can be subtracted from a, adding 1 to div on each pass. The loop runs about a / b times, so Div(1e9, 1) effectively hangs. Once the float count loses precision it may never finish at all. When the combined sign is negative, the code negates both div and mod. That makes mod follow the sign of the product, so DivMod(7, -2) yields mod -1 instead of 1. I'll compute mod with the % operator on the magnitudes, which is exact. Then div is Round((a - mod) / b), taking off the remainder first so the division lands on a whole number. I won't reach for a Floor or Truncate of a / b, because that loses exactness for large values.

For signs, div takes the product's sign through signe. The mod should take the dividend's sign, so I need to keep the original a before Sign(ref a, ref b) rewrites it. The zero-divisor path still returns false with NaN outputs. Tests should check that Mod(7, -2) is 1 and Mod(-7, -2) is -1. They should also check that Div(1e9, 1) returns 1e9 within a timeout rather than blocking the test run. The summary comment also needs updating to drop the loop-cost remark and to state the new sign rules.